Several limits in the mail client are written as bare numbers where they are used: the maximum number of live accounts, and the size caps on the directory epoch and directory responses. Other parts of the project repeat the same kind of values independently. I want each limit defined once and referenced by name, so the values cannot drift apart and are easy to audit or adjust.

Right now the account-list parser counts live entries and throws "trop de comptes vivants" when the count exceeds 5. The directory fetch calls Requete with a literal 1024 as the response cap for dir/epoch and 512 * 1024 for dir. These numbers are probably tied to what the server and the MailRepertoire format allow, yet nothing links them. Related code in other files has the same smell: the relay's JSON length limit, the minimum Firefox version, and the derivation labels. I'm replacing those with named values in the same pass.

For the epoch and directory caps I'm putting named constants on MailRepertoire, since that class already owns the directory format and token derivation. The live-account ceiling becomes VivantsMax next to the parser. This has to be a pure refactor. The comparison stays strictly greater-than, and each constant must keep the exact value it replaces, so 5, 1024 and 512 * 1024. A test should check that a list with exactly the maximum number of live accounts parses and one more throws. It should also check that responses at the old size caps are still accepted. I'll grep for any other copies of these literals.